The staff end-to-end tests reach Expenses and Flights by running the home view model's commands directly, not the way the page does it. Right after sign-in the home is still loading, and the tests get past that with a polling loop tied to IsBusy. That loop covers the travels test but not the expenses test. The tests should open a section the way a user does: wait until the named tile is on the home and can run, then tap it with its own enabled state. If the tile never becomes tappable, the test should fail with a clear message.

Today the expenses test calls home.CmdGoExpenses.ExecuteAsync(true) as soon as SignedInAsync returns. The travels test first polls home.IsBusy every 50 ms for up to 30000 ms and then calls CmdGoTravels.ExecuteAsync(true). Both skip the tiles the page actually binds to, and both pass a hard-coded true where the page passes the tile's IsEnabled. The home's InitializeAsync is also changing so that the user, its tiles and the walkthrough load in LoadUserInfoTask after the base initialization. That makes the Modules collection fill in asynchronously, so a test has to wait for the tiles themselves. Waiting on IsBusy alone won't do.

I'll add a shared helper, TapTileAsync(home, name). It looks in home.Modules for the tile whose Name matches a localized string from the Staff AppResources: Employee_Portal_Expenses or Employee_Portal_Flights. When the tile exists and tile.Command.CanExecute(tile.IsEnabled) is true, it runs ExecuteAsync(tile.IsEnabled), the same parameter the page gives. Otherwise it waits 50 ms and tries again, keeping the 30000 ms budget the old loop had. When the time runs out it throws an XunitException that names the tile. I'll use this instead of calling CmdGoExpenses or CmdGoTravels by hand. Those commands would still skip the check that a tile is shown and enabled for this user, which is part of what the test should cover. Matching on the resource string keeps the test tied to what the user sees, and it follows the current culture the same way the home does.

One edge case: Modules may be replaced or changed while the loop reads it. FirstOrDefault over a fresh read on each pass should tolerate that, but it is probably worth checking how the view model swaps the collection. A test should pin down that each navigation happens only once the tile is present and CanExecute allows it, and that a missing tile fails with a clear message and does not hang.